After confirming the co-op team, there is a moment when the team screen has ended and the co-op lobby has not started yet, so no view is current. If the other player confirms and submits their team during that moment, the room message that results makes the lobby redraw, including its title bar button, and this throws. The message should be taken cleanly instead: no exception, the other player's status recorded as team submitted, and the lobby showing as normal afterwards. Otherwise a routine timing between two players breaks the co-op flow.

Today `MenuTitleBar.EnableButton`, in both overloads, reads `ViewController.currentView.viewType` unconditionally to pick the layout. It calls `SetArenaHomeBtn` for ARENA and otherwise resets the button's local position and icon scale. The co-op lobby starts taking the room's messages from its Setup on. A room message handled while no view is current (after the team screen ends, before the lobby starts) redraws the lobby, and that reaches `EnableButton`. There `currentView` is null and the dereference throws.

I could stop the lobby from redrawing until it becomes the current view, but the lobby should still apply the message so the player's status is right. The narrower fix belongs in the title bar. With no current view, it leaves the button's layout as it is, which is how Setup leaves it, and does the rest of the enabling as usual. Both overloads need the same guard: the ARENA branch only when a view exists and is ARENA, the default layout only when a view exists. When a view is present, nothing changes. Whatever else in the title bar reads `currentView` while enabling the button still needs a look to confirm it does not depend on a non-null view.

The test should reproduce the exact timing. Log in, get to the co-op lobby, have a second lobby client join by code, pick a card, and call `SetTeamConfirm`. Then wait until `currentView` is null. Next, have Bob set his co-op index and send `CoopTeamSubmitted`, and pause so the message is ready. Step the engine one frame while capturing stderr. The test should check that the captured output contains no "Exception", that the view is still null after that step, that Bob's `playerStatusDetails` in our room is `CoopTeamSubmitted`, and that the lobby view eventually becomes current.